In the floor script, the names of the two horizontal bounds are the wrong way round. The field called the right limit holds the left screen edge, and the one called the left limit holds the right edge. Horizontally moving floors behave correctly today, but the swapped names make the movement code hard to read and easy to break. The names should match the sides they describe, and behaviour should stay exactly the same.

In `Start`, `right_limit` is set to `-worldScreenWidth / 2f + 1f`, which is the left side, and `left_limit` gets the positive value, the right side. The rest of the code follows that inverted meaning. For type "h", the floor spawns at `right_limit` with `direction = 1`, so it starts on the left and moves right. The random branch puts it at `left_limit` with `direction = -1`, so it starts on the right and moves left. The bounce check flips direction when `new_x > left_limit || new_x < right_limit`. Everything is internally consistent, so the only fault is the naming, and anyone adjusting the bounds would likely get it wrong.

I'll swap the names wherever they are used: the two assignments, the two spawn positions, and the bounce condition. Because every use changes together, the numbers and the movement stay identical. I'll also swap the field declaration order so left comes before right. I still need to check whether anything else in the file reads these fields. They are private, so other files should not be affected. A test should confirm that an "h" floor with direction 1 still starts at the negative x bound, that one with direction -1 starts at the positive bound, and that the floor reverses at both edges.